When I build a target from the SharpShooter window, the output pane shows only the normal build messages. Warnings and errors never appear, so a failed build gives no clue why. If MSBuild throws, for example because another build is already in progress, the build state stays stuck at "Building". Failures should be visible in the output pane and should end in "Failed".

Right now the build command sets BuildState to "Building" and awaits `_project.Build` on a background task with a `BuildOutputLogger` attached. It then maps the bool result to "Success" or "Failed". The logger only subscribes to `MessageRaised`, so warning and error events from MSBuild are dropped, and a failing target like one using the Error task leaves nothing useful in the pane. Nothing catches an exception thrown by `Build`, such as the one raised when the default BuildManager already has a build running. That exception escapes the awaited lambda, and BuildState is never updated.

I'll wrap the awaited build in a try/catch. In the catch I write the exception message to the output pane and set "Failed". I'll also hook `WarningRaised` and `ErrorRaised` in the logger, using the same thread-safe write as `MessageRaised`. The test should check three things. A warning's text appears in the output. An error's text appears when the Fail target runs. Starting a build while `BuildManager.DefaultBuildManager` is already in a build yields "Failed" and does not hang or crash.